When a single INSERT into LOK_Lokale carries several rows whose LOK_ID is null or not above zero, the insert trigger writes the wrong data. Every such row is inserted again on each pass, under the same newly assigned ID, so two rows with ID 0 end up as four rows sharing IDs instead of two rows with distinct IDs. The audit entry also may name the wrong record. Batch inserts of new Lokale rows should produce exactly one stored row per inserted row, each with its own ID and its own values, and a matching log entry.

The trigger walks INSERTED with a cursor over LOK_ID only. For rows whose LOK_ID is null or <= 0, it gets a fresh ID from spPodajIDDlaTabeli. It then copies the row into the table by selecting from INSERTED WHERE ISNULL(LOK_ID, 0) = ISNULL(@id, 0). That predicate is the problem. It does not identify one row. Every null-or-zero row matches on every pass, so with IDs {0, 0} I get two passes, each inserting both rows under the pass's new ID. Two rows with the same negative ID would collide the same way. The audit lookup that fills @strObiekt from LOK_Nazwa uses the same predicate, so with several matches it just keeps whichever name the SELECT assigns last.

I need a per-row key, and INSERTED offers none I can rely on. LOK_ID is exactly the ambiguous value, and matching on the other columns fails when whole rows are duplicated. So I'll materialize INSERTED once into a temp table #LOK_Dodane, with a ROW_NUMBER column NrWiersza_Dodane added in front. The cursor then fetches that number alongside LOK_ID into a new @nr_wiersza variable. Both the insert and the audit lookup filter on NrWiersza_Dodane = @nr_wiersza. Ordering by (SELECT NULL) is arbitrary, but that is fine because the numbers are fixed once stored. Computing ROW_NUMBER over INSERTED separately in each query would not be stable, which is why I copy it first.

The rest of the loop should stay as it is: the ID decision on @id, the column list, and the @AppName check that skips logging for ZALTARENSerwis, ZALTARENSerwisApp and SQLRemoting. Only the FETCH, the source and the WHERE clause change. The header comment describing the double insert needs rewriting to say each row is matched by its number and inserted once. One thing still needs a look: a session that already has a #LOK_Dodane, for example through nested or recursive triggers on this table. SQL Server probably scopes the inner temp table correctly, but I want to confirm it.

A test should insert two rows with LOK_ID 0 in one statement, then two with null. In each case I expect exactly two new rows, with distinct IDs and each carrying its own LOK_Nazwa and other values. A mixed batch with a positive ID should keep that ID untouched. When logging applies, each audit entry should name its own row.